The element filter and matrix helper in the material library export are hard to read and easy to get wrong. The "export vegetation" setting is read through an accessor whose name suggests scene collapsing. The planting category appears as a bare number, and the visible-only mode is tested as an integer 0. The matrix column setter has an accessor-style name. I want these to read as what they mean, matching the names used elsewhere in the exporter, with no change to what gets exported.

Today the skip logic decides on visibility only when `(int)settings.ExportContent == 0` and a view is supplied. It then asks `element.IsHidden(view)` and goes on to look at the element's category. Separately, it skips an element when `!settings.GetIsSceneCollapsed()` and the category id is -2001360. The settings dialog writes the "exportVegetation" checkbox into that same setter pair, so the flag really means "export vegetation", and -2001360 is the planting category. `TransformToMatrix` fills the four columns through `set_Columns`. None of this is wrong at runtime, but every reader has to decode it.

The settings accessors are being renamed to `GetExportVegetation`/`SetExportVegetation`, and the matrix method to `SetColumn`. This file has to follow those renames or it won't compile. While I'm here, I'll replace the magic values with named ones: `BuiltInCategory.OST_Planting` cast to int for the id comparison, and `ExportSettings.ExportContentKind.Visible` for the content mode. I'll also update the comment so it stops saying "0". I'm keeping the integer comparison on `Category.Id.IntegerValue` rather than reworking it, so the behavior stays identical.

One thing to check before relying on this: `Visible` must be the enum member whose value is 0. If it isn't, the visibility branch would silently change meaning. The same goes for OST_Planting: its underlying value must be -2001360, which I'm fairly sure of. A test should pin down three things. A planting element is skipped when vegetation export is off and kept when it is on. A hidden element is skipped only in Visible mode with a non-null view. `TransformToMatrix` still puts BasisX/Y/Z and Origin in columns 0–3, with 0 and 1 in the last row.